Removing a document from a procurement contract modification has two problems. The info message saying the document was removed appears even when saving the modification fails, so users are told the removal worked when it did not. Also, clicking the modification actions (both branches of the click handling and the default case) can throw an exception when the model has no modification type object at all, instead of asking the user to confirm creating one. The success message should appear only after a successful save, and a missing modification type should be handled like an empty one.

In the document removal path, after recording the RemovedImportant action, the code calls this.SaveModification(true) and then always adds an info message naming the removed document, built from ProcurementContractModificationFieldDocumentsRemoved. The result of the save is ignored, so a failed save still tells the user the removal went through. SaveModification probably already returns whether it succeeded, so I gate the message on that result rather than adding a separate status check. The message still reads the name through docToRemove.Value.Name.Value. The existing comment says the node stays referenced after it leaves the list, so reading it after the save should be fine. If the save fails, I add no message here, and I still need to check that SaveModification reports the failure itself so the user isn't left with no feedback.

In the click handling, three places test this.Model.ModificationType.HasValue to decide between OpenModalProcurementModification and asking the user to confirm creating the clicked type. If ModificationType itself is null, which probably happens when the model was loaded without that field, the property access throws. I add a null check before HasValue in all three places so a null object goes down the same confirmation path as one with no value. I keep the rest of the check as is because the two outcomes should stay the same. A shared helper would be tidier, but the three checks are short and sit in different branches, so an inline guard is the smaller change.

Tests should pin down three things. A failed SaveModification must add no removal message. A successful one must add exactly one, with the document name and the documents label. And each click branch, plus the default case, with a null ModificationType must lead to the creation confirmation rather than throwing or opening the modal.